The rank-normalising code in the Competitive mod is hard to read. Its reflection handles have names like p, g, s, mR, mV, sR and sV. Two of them look up the lastMonsterRankVariation and lastSurvivorRankVariation fields and then appear to do nothing. Please make this block self-explanatory: give every handle a descriptive name and drop lookups that serve no purpose. Behaviour must stay exactly the same, with both ranks clamped into the 1000–3000 range and then rounded down to a multiple of 25. This is part of a wider tidy-up of terse names across the mod's patches.

The block resolves the Logic.EncryptedInt type and takes the getter and setter of its Value property. It reads the private monsterRank and survivorRank fields off PlayerProgressManager.Instance and reads both values through the getter. It raises anything below 1000 to 1000 and lowers anything above 3000 to 3000. Then it re-reads the values and subtracts the remainder modulo 25 when that remainder is positive. The logic is fine. The trouble is the names: p, g and s for the property and its accessors, and mR, sR, mV and sV for the field handles. A reader has to trace every use to know what is being invoked.

mV and sV are fetched with GetField for the two "last rank variation" fields, and within this block nothing ever reads them. They are probably leftovers. Before I delete them I need to check the rest of the method past the developer version check so I don't break a later use. If they really are unused, removing them costs nothing and takes away a misleading hint that the variation fields are being adjusted.

For the new names I'll follow what the patch actually calls, not the type: valueProperty, getValue and setValue for the EncryptedInt members, and monsterRankField and survivorRankField for the FieldInfo handles. The existing locals monsterRank, survivorRank, monsterVal and survivorVal already read well, so they stay. That keeps a clear split between a field handle and the boxed EncryptedInt instance it returns. Elsewhere in the mod, a sibling patch already calls the setter setValue, so this matches. I considered folding the repeated monster/survivor code into a small helper that takes a field name. That would change the structure of code I only mean to rename, so I'm leaving it as is.

The ordering has to be preserved exactly, because it carries the meaning. The clamp decisions use values read before any write. The rounding uses values re-read after the clamp, which is what makes the existing comment's example true: 1037 becomes 1025. I won't merge the two reads or reorder the setter calls. The setter is invoked on the boxed object returned by GetValue. EncryptedInt is presumably a class, since that is why the write sticks. Renaming doesn't touch that. Reading the conditions exactly: a value equal to 1000 or 3000 is left alone, and only a positive remainder triggers rounding.

Nothing else in this file has to change. The same tidy-up covers the other patches: m becomes startFollowSurvivor, tryGetPersistentData or tryGetCurrentGame, b becomes canPlace, t becomes humanCount, and i1 and j become spawnCount and spawnPoint. There, comments that mention the old names need updating too, such as the one about j wrapping modulo 4. In this block no comment refers to a handle by its short name, so the comments stay.

A test should confirm behaviour is unchanged. Starting ranks of 999 and 3001 should end as 1000 and 3000. 1037 should end at 1025, and 1000 and 2975 should stay untouched. A value above 3000 should end at exactly 3000, not rounded further. The developer path afterwards should run as before. A build check that the project still compiles will catch any missed reference to mV or sV.